StadiumStand's CullingModeMapping property and its backing field _CullingModeMapping_k__BackingField refer to the culling mode enum as global::ICullFromCameraContainer.CullingMode. That is a root-namespace path. Now that the stadium types live under FM.Graphics.StadiumBuilder, the enum is no longer found there, so this file no longer resolves against the rest of the stadium code. The dictionary these members return, Dictionary<int, CullingMode>, needs to name the interface's enum at its namespaced location. Callers should get the correct typed dictionary back, and the project should compile again.

StadiumStand exposes two members that hand back the native integer-to-culling-mode dictionary. One is the CullingModeMapping getter, which invokes the native getter. The other is the _CullingModeMapping_k__BackingField property, which reads the pointer straight from the field offset. Both return null when the native pointer is zero. Otherwise they wrap it through Il2CppObjectPool.Get with the generic type Dictionary<int, global::ICullFromCameraContainer.CullingMode>. That enum path is anchored at the global namespace.

The project is moving graphics types into proper namespaces. For example, PitchTextures now declares namespace FM.Graphics.StadiumBuilder, and other files pick up new using directives for FM.Graphics namespaces. ICullFromCameraContainer probably now sits under FM.Graphics.StadiumBuilder as well, so the global:: qualified name points at nothing. Because the name carries the global:: prefix, adding a using directive at the top of the file would not help. The qualification has to change. I'll rewrite it as global::FM.Graphics.StadiumBuilder.ICullFromCameraContainer.CullingMode. That keeps the file's fully qualified style and keeps the reference unambiguous if a similarly named type exists elsewhere. I'm not dropping to an unqualified name, because the surrounding code consistently uses global:: paths.

The type appears in four places that must match: the return type and the pool generic argument in each of the two members. The backing field's setter probably also mentions the type in its parameter. Since a setter's value type follows the property type, that should follow along, but I'll check that nothing else in the setter spells the old name. I should also look for any other uses of CullingModeMapping, or of the old root-level enum name, elsewhere in the project. The native method info name, NativeMethodInfoPtr_get_CullingModeMapping_Public_Virtual_Final_New_get_Dictionary_2_Int32_CullingMode_0, does not include the namespace, so it stays as it is. The null-on-zero-pointer behaviour is not touched.

A test should check that the project compiles. It should also check that reading CullingModeMapping with an unset native dictionary still yields null. When the dictionary is set, the result should be a Dictionary typed with the FM.Graphics.StadiumBuilder enum, and the backing-field getter should agree with the property getter.